CANMessage and LINMessage each carry their own copy of the delayed-load plumbing. Each creates its own PhysicalSignals collection, defines Loaded as "has any signals", and has near-identical Load and Unload methods, including the same doc comment about sparse loads. The two differ only in where their signals come from. This duplication means any fix to how signals are cleared, rebuilt or counted has to be made twice, and the two can drift apart. I want the shared loading behaviour to live in one place. The CAN and LIN message types should only describe how their own signals are built from the file's data, and behave exactly as they do today.

Today CANMessage and LINMessage both derive from Message and implement IDelayLoadable themselves. Each constructor sets PhysicalSignals to a new PhysicalSignals(this) and then calls Load. Load casts the collection, clears it, and adds PhysicalSignal.Create results. For CAN these come from rtiMessage.Signals.Signals, matched by name against DbMessage's signal list. For LIN they come from lpdu.Signals.ISignal with DbDsISignal. A default DS object fills in when the database entry is missing. Unload clears, and Loaded reports Count > 0. The only real difference between the two is the loop body.

I'll add an abstract DelayLoadableMessage next to Message, in the file that already holds the base message types. Its constructor creates the PhysicalSignals collection, and it owns Loaded, Load and Unload. Load calls Unload and then adds whatever the abstract CreateSignals(PhysicalSignals parent) yields. I'm using a template method rather than a shared static helper because the collection setup and the IDelayLoadable contract belong together. Subclasses then can't forget to create the collection before Load runs. Passing the parent collection in keeps PhysicalSignal.Create wired to the same owner as before. The base constructor runs before the subclass fields are set, so it must not call Load itself. The subclasses keep calling Load at the end of their own constructors, after rtiMessage or lpdu is assigned. The Base.Interfaces using moves to the base file, and the doc comments shrink to say what each message holds.

Edge cases stay as before. A message with no signals still reports Loaded as false. Load twice does not duplicate signals, because it clears first. Other derivers of Message that aren't delay-loadable probably don't need to change, but that still needs a check. A test should pin down several things: the signal count and order match the source containers after construction; Unload empties the collection and sets Loaded to false; Load after Unload restores the same signals; and a missing database entry still produces a signal with default details.